In the touch controllers for the levels, a touch that begins on empty space (the raycast hits nothing) leaves the selected object `g` from an earlier touch in place. The following Moved, Stationary and Ended phases then act on that stale object. If no touch has ever hit anything, they fail on a null reference. A touch that starts on nothing should simply do nothing until it ends. This matters because stray drags on empty screen currently move or release pieces the player never touched.

At the moment, `g` is assigned only inside the `Physics.Raycast` branch of the Began handling. When a Began touch misses, `g` keeps whatever the last successful hit set. The Moved, Stationary and Ended blocks read `g.name` straight away, so they run against the previous object or throw if `g` was never set. `t` is probably tied to the same hit, so it carries the same stale state. The fix is to reset `g` to null just before the raycast in Began, so `g` reflects only the current touch. Then each of the three later phases gets a `g != null` check in its condition. I considered wrapping everything in one outer null check, but the phase blocks are siblings with their own name filters, so adding the guard to each condition is the least disruptive. It also leaves their bodies untouched.

The same pattern runs through the other MyTouch scripts. I apply the identical reset and guards in each, including updating the explanatory comment in MyTouch68, and I check the remaining variants for the same shape. A test should pin down three cases. A touch that begins on empty space and then moves or ends must not move or release the previously touched piece. With no prior hit, it must not throw. A normal hit-drag-release must behave as before.